The level results screen never triggers any of the ads or offers it is meant to. Interstitials only appear when something calls the SDK directly, so the banner test has to force one itself. What's wanted is a fixed schedule of follow-ups after each level result. Early results should bring the coin-top-up offer, then interstitials, then the walkthrough offer. Interstitials must stop once the player has bought ad removal. This matters for monetisation, and so that the player is not shown ads they have paid to remove.

Right now, when a level result comes in, `OnLevelResultEvent` asks `ChapterProxy.LevelResult` for the reward and shows it, and nothing else happens. No code path shows an interstitial after a result. That is why `Banner_ShowsThroughHeyzap_AndLeavingTheLevelHidesIt_InterstitialShows` calls `SDKManager.instance.ShowInterstitialAd()` by hand. That test really only checks the banner, so I'll strip the manual call and rename it to match what it checks.

My plan is to drive the follow-ups from an ordered schedule of entries in config, with a cursor kept in `ChapterProxy`. Each result takes the next entry. I prefer this to ad-hoc counters in the mediator (e.g. "every Nth loss"): the order becomes data, and the cursor outlives the mediator. An entry whose condition fails is just skipped but still used up. So an ad slot reached after ad removal is bought shows nothing. The same applies to an offer slot that can no longer be bought, or an ad slot with no loaded interstitial. The schedule runs out after its last entry rather than wrapping, which I need to keep in mind.

The new test enters level 1 and loses by clicking ShuZhi. The first result must open `BuChongWindow`, and RetryBtn must close it. After two more results, the console must contain exactly two `HZInterstitialAd:show` lines. The next result must open `HelpWindow`. Then I add recharge `CA100004` to `rechargeDataList` and save. That is probably the ad-removal product, which I still need to confirm in `RechargeConfig`. One more result must leave the interstitial count at two. I capture stdout in a try/finally so `Console.Out` is always restored. The test also asserts that `Engine.errors` stays empty.